The test comments in the rules tests still point at things a reader cannot follow. The file's header speaks of "the jobs" and "the mends of issue 5 (commit 4489703)", and several case comments carry tags such as "(mend 5)" or "(800: mend 1)". One comment sends the reader to GameJobsTests for the game-over screen, but the test classes are being renamed away from the job numbering. The comments should describe what each case checks in its own words and name the test classes as they are now, so they stay readable on their own.

Today the rules test file opens by saying it covers the rules, branches and error paths "the jobs rest on", plus the mends of issue 5 with a commit hash. Through the file, several theory comments end with a parenthetical mend number. These are the login streak (mend 5), the achievement checks (mend 1 on the 800-wolf round, mend 2 on the two-due case), the store grants (mend 8), ProtectType (mend 6), the fifth-wave auto offer (mend 3), the reopened offers after a refused refill (mend 4) and the upgrade panel's buttons after a level-5 upgrade (mend 7). The refusal comment points to GameJobsTests for the game-over screen.

The cause is that the test suite is moving off the job list and the mend numbering. The lobby tests, for example, go from LobbyJobsTests with methods like Job01_LobbyShowsBoardsLevelAndShop to LobbyTests with plain names like LobbyShowsBoardsLevelAndShop. That header no longer claims to follow JOBS.md. Once the sibling files drop that framing, the mend tags here refer to a history the tests no longer explain. The pointer to GameJobsTests would also name a class that is being renamed. I expect the game-side class to become RoundTests, and I still need to confirm that name in the renamed file before I write it here.

I could have expanded each mend tag into a short note on what was fixed. But each comment already states the behaviour it pins, such as "a second launch the same day keeps it" or "Two due in the last branch flag only the first". The tag adds nothing a reader can act on. So I simply drop the tags and keep the surrounding sentences as they are. The header becomes a plain statement that these are the rules, branches and error paths the game rests on, each run through the game's own code.

I must not touch the test data or the assertions. Only comments change, so the InlineData rows keep their meaning. These include the streak rows, the achievement keys with their banner strings, the GA.Pay strings and the panel names. Where a removed tag sat mid-sentence, as in "200/500/800 wolves in a round (800: mend 1)", I need the sentence to still read cleanly. The comment lines should keep roughly the same wrapping.

Beyond this file, the other test classes are renamed in the same sweep. The lobby file is already shown moving to LobbyTests. Any other comment or doc elsewhere that cites GameJobsTests, LobbyJobsTests or the job numbers probably needs the same treatment, and I should search the project for those names and for "mend". Since the class rename affects test filters, any script that runs tests by class name would also need a look.

No new test is needed because the behaviour is unchanged. What should hold is that the full suite still passes with identical case counts after the renames. The cross-reference in the refusal comment should also name a class that actually exists, so the game-over screen's coverage can be found under RoundTests.